The parameter and local names in `GetBonePos` on `D2Entity` (`str_nameBone`, `tempBone`) do not follow the class's naming style, which makes the method harder to read next to its neighbours. Rename them for consistency, and keep the method's behaviour exactly as it is.

Today `GetBonePos` takes `str_nameBone` and looks it up with `m_skeletonAnimation.Skeleton.FindBone`, storing the result in `tempBone`. If the bone exists, it returns a `Vector3Int` built from the bone's x and y, each multiplied by 100. Otherwise it logs an error with the name and returns the zero vector. The logic is fine. The trouble is the names: `str_nameBone` mixes conventions, and `tempBone` suggests something temporary when it is just the found bone. The class's `m_` member prefix suggests an `a_` prefix for arguments, so I'll use `a_strBoneName` and call the local plain `bone`.

This is a pure rename. The lookup, the scaling, the log message text and the zero fallback all stay the same. C# callers that pass the argument positionally are unaffected. Anyone passing it as a named argument would break, though, so that still needs a quick search. A test only needs to confirm that a known bone still gives its scaled position and that a missing one still gives (0,0,0).